Predefined functions use different names for the same kind of signal list. Depending on the function, the status signal sits under "Provided", "Outgoing", "GLOBAL_STATES" or "Output_to_Local_Automation", and consumed inputs are filtered as "Consumed" or "Incoming". This makes the functions hard to compare and easy to get wrong. The interval timer, like the others, should use one shared set of names for status, input and diagnostic signals, and it should keep behaving exactly as it does today.

Today the timer's setup adds its interval status signal to `ProvidedSignals[SignalDirections.Provided]`. The `SignalStatus` getter reads index 0 of that same list, and the comment there notes that it relies on the status signal being added first. The Start/Stop function item sets `SignalsToFilter.Direction` to `SignalDirections.Consumed`. The other predefined functions do the same jobs under other names, such as `Outgoing`, `GLOBAL_STATES`, `Incoming`, `DIAGNOSTIC_SIGNALS` and `Output_to_Diagnostic`. Those are being folded into `State`, `Input` and `Diagnostic`, so this file has to move too. I change the add and the read together to `SignalDirections.State`, and the filter to `SignalDirections.Input`. If only one of the two lines moved, `SignalStatus` would index a different list, which would be empty or hold the wrong signal.

I also add `using` aliases that pin `Function` to `FENTATIA.Model.Core.Function` and `IFunction` to `FENTATIA.Model.Interfaces.IFunction`. This is probably because a namespace this file imports now exposes a type with the same name, which makes the bare name ambiguous. An alias fixes every use at once and is less churn than fully qualifying each `new Function(...)` call. The comments that still say "Provided" could be reworded later. They do not affect behaviour.

One thing still needs a look. Some callers cast the enum to int, as the call to `GetFunctionItemBase_DisableAutomatism` does in another function. Any direction values that are persisted or exchanged as numbers must still map correctly after the rename. A test should set up the timer and check three things: `SignalStatus` returns the signal with modality `Status_Fx_Predefined_Digital_Timer_Interval`, the state list holds that signal at index 0, and the Start/Stop filter offers only input-direction signals.